When this interest-category collection is sent to SQL Server as a table-valued parameter more than once, the row index values probably keep counting up from the previous pass instead of starting over. Each enumeration should number its rows from the start.

The explicit IEnumerable<SqlDataRecord> enumerator builds one SqlDataRecord with nine columns, the last being "RowIdx", then walks the entities and fills each column. The row index probably comes from the instance field this.counter. That field lives on the collection, not on the enumerator, so nothing resets it when a new enumeration begins. A second pass, from a retried command or a parameter re-read, then continues from the last value and gives the procedure indexes it does not expect.

The smallest fix is to set this.counter to 0 at the start of GetEnumerator, before the foreach. Because this is an iterator method, the reset runs when enumeration starts, not when GetEnumerator is called. A local counter would be cleaner, but other members may read the field, so I keep it and still need to check where it is incremented. Sibling collections probably share this pattern and need the same reset. A test should enumerate the collection twice and check that both passes produce identical RowIdx values.